In the heart-spawning code of HealthGUIManager, the local names `temp` and `tempVector` say nothing about what they hold. This makes the loop harder to read than it needs to be. Rename them so the code says what each value is: a spawned heart and the position of the next heart. Behaviour must not change.

SpawnHearts starts a position at (23, -28, 0). It then loops once per point of PlayerController.instance.maxHealth. On each pass it instantiates heartPrefab under this transform, sets its RectTransform localPosition, adds it to hearts, sets the HeartController number to i + 1, and moves the position 32 units along x. The names `temp` and `tempVector` don't tell you that one is a heart and the other is where the next heart goes. I'll call them `heart` and `heartPosition`.

This is a pure local rename. I'm not restructuring the loop. The `hearts[i]` lookup could become `heart`, but I'm leaving it as is to keep the change minimal. The same kind of cleanup is going on elsewhere, in MuzzleChanger's projectiles and LevelConstructor's buildings. No test should need to change. If one exists, it should still show the same count, spacing, and numbering of hearts.